When the character select screen opens, the current character is not centred in the carousel. It sits half a slot off, so the chosen ball looks misaligned. It should be centred in its slot, and the same character should still be highlighted as selected.

Right now CheckCurrentCharacter sets the x position to (CurrentBall - 1) * -charMoveDelta + charMoveDelta / 2. That extra half slot exists only so the index formula, (x - charMoveDelta / 2) / -charMoveDelta, comes out to exactly CurrentBall - 1. The selection is right, but the rect is left half a slot off centre. I plan to drop the half-slot term so the position is just (CurrentBall - 1) * -charMoveDelta. I will keep the index formula as it is, because it probably matches how dragging or snapping maps position to index elsewhere, and I still need to check that.

With the centred position, the division gives CurrentBall - 1 + 0.5. The (int) cast truncates toward zero, so for CurrentBall ≥ 1 it still gives CurrentBall - 1, and ResetCurrentCharacterSize is only triggered when that differs from currentCharacter. If CurrentBall were 0, the value would be -0.5, which truncates to 0 rather than -1. That is probably not a valid input. A test should check, for several CurrentBall values, that localPosition.x equals (CurrentBall - 1) * -charMoveDelta and that currentCharacter ends up as CurrentBall - 1.